Two comments in the queue device's processing-history code no longer match what the code does. One names an EventTime field, but sorting uses DateTime. The other describes case-insensitive host and message grouping, but matching uses Grouping. Please correct them so readers aren't misled.

The first comment sits above the code that picks the latest processing result. It says entries are sorted by EventTime, but the OrderBy call sorts on history.DateTime and takes LastOrDefault. The second comment describes host and message keys compared without regard to case, with entries for the same host and message grouped together. The LINQ query below it does something simpler: it selects entries of message.ProcessingHistory whose Grouping equals selectedHistory.Grouping. Someone trusting either comment would misjudge the behaviour, for example by expecting case-folding logic that isn't there.

This is a comment-only fix. The code stays as it is. I'll name DateTime in the first comment. In the second, I'll say that entries of the same run, meaning the same Grouping as the selected entry, are matched. I'll keep the claim that the earliest of them supplies the outbound view, since that part is still described as before. Nothing compiles differently, so no test is needed.